Parser tests check that GPS sentences and total-station lines are decoded on their own. Nothing checks that decoded data reaches the open project once a positioning service is wired up. I want a test for the whole path. A GGA sentence relayed by the master receiver should update the project's last GPS position. After switching to total station, a line sequence should update the last total-station position.

The existing tests feed strings into GpsManager and the TotalStationManager line helper and assert on what the parser returns. None of them builds a ProjectInfo or a PositioningSystemService. So a break in the event wiring between the static managers and ProjectStatus would not be caught. I'll add one Fact that builds a real ProjectInfo with Logger2, a ProjectFileDataHandler and an EventAggregator. It sets GpsConnectionMethod to MasterReceiver and PositioningSystem to GPS, then constructs the service. The test only needs the service's side effects, so it keeps no reference to it. The file needs new usings for Prism.Events, RaptorData and ReceiverManager.

For GPS, I pass the existing Gga constant plus CRLF to AddReceivedStringAndInterpret, the way the master receiver relays it. Then I assert that Satellites is 8 on LastReceivedGpsPosition. Next the test switches PositioningSystem to TotalStation. It sends codes 37 and 38 through Line and raises the data-received event with the line for code 39. It then asserts that Longitude is 2.0 to six places, so code 38 should map to longitude. I still need to check that ProjectSettingsForTests exists and fits the constructor. The managers are static, so state from other tests could leak in.